Gyroscope tilt smoothing only works for the first few seconds of a run. After that the camera snaps straight to each new device orientation, because the smoothing weakens the longer the game has been running. Smoothing should behave the same at any point in a session. It should also stay consistent across frame rates.

In the gyro branch of TiltInput, unadjustedCurrRotation is a Slerp from unadjustedPrevRotation toward tempRot, and the blend factor is Time.time*rotFactor. That grows with total run time. The existing comment says that at Time.time 5 the factor reaches 1.0, so Slerp clamps at the target and the smoothing disappears. I want a per-frame blend instead. I'll use Time.deltaTime*60*rotFactor, so that rotFactor means the share of the way to the target covered in one frame at 60 fps, and lower frame rates take bigger steps. This is a linear approximation rather than an exact exponential correction, but it matches the meaning rotFactor already seems to have. I'll update the comment to say so.

The tests need adjusting. One rule test set Time.time to 100 so the tilt was reached in a single Update. It now has to call Update many times (2000 frames) before it converges. The gyro scene test should apply the quarter turn after the first 5 seconds (after 400 frames) and check that the camera is only part-way turned on that frame, with the full turn reached 58 frames later. That pins down that the smoothing still works late in a run.